The code that splices the localized trademark text into the product name looks up the application title in the product name three separate times. It should find the title's position once and reuse it, without changing the resulting label text for any input.

Right now the check calls productName.IndexOf(app) to test whether the title is present. Then each of the two Substring calls that build the new productName searches again. These are plain repeated calls on the same unchanged productName and app, so all three give the same result. Keeping the result in a local such as titleAt makes the logic easier to read and drops the extra scans. The if condition keeps the same test, now written titleAt >= 0, so a missing title still leaves productName untouched.

The edge cases from the existing comment still hold. An empty app gives an index of 0, so the trademark goes in front. When the title occurs more than once, only the first occurrence is used, since IndexOf returns the first match. A test should cover these: the title present once, the title repeated, the title absent, and an empty title, and it should check that the text passed to productNameLabel.setText is the same as before.